On the new counter sale screen, picking a product whose stock has fallen below its minimum level does not warn the cashier. The minimum-level check is present, but it acts as though no minimum were set, so the warning never appears. Any product with a non-zero MinQty should raise a message when picked, starting "Product Crossed Min. Level = ", so staff learn about low stock while they sell.

In the product-pick handling, the code sets MinLev to "0" and then calls GeneralClass.FindCode to read MinQty from mProduct for the chosen product. The return value is thrown away, so MinLev is still "0" when Convert.ToSingle(MinLev) is compared with zero. The empty branch always runs and the warning in the else branch is unreachable. The minimum is looked up and then ignored. The fix is to assign the result of FindCode to MinLev. The existing flow already expects that value, so I keep its "0" default and zero check rather than writing a separate lookup. If FindCode returns an empty or non-numeric value for a missing product, Convert.ToSingle could fail. That path needs a look, but a product just picked from the list should exist.

The test should pin down the visible result. I'll add product PRC8, "Milk Jug", with MinQty 100 and an Opening ledger row of 50 in store STOR1001. That makes it clearly under its minimum. I guard on PRC8 already existing so reruns don't insert duplicates.

Then I type "Milk" into txtProduct, set dgvProductDetails' current cell to row 1, since Enter moves the list down a row, and invoke dgvProductDetails_KeyPress with '\r'. Last, I assert that Dialogs.Shown holds a message starting with "Product Crossed Min. Level = 100". That checks the real MinQty reaches the message rather than the "0" default.